In the weapon shop, watching the rewarded ad should unlock the baseball bat so the player can start a round with it. Today that unlock does not register. Whichever weapon is chosen, katana or bat, must be the one shown when play begins.

When index is 1, gamemanagergun decides whether to show the start button by reading its own adiswatched field. The ad flow most likely records a finished ad in Admanager instead, so the shop never learns the ad was watched and the bat stays locked. I will read Admanager.AdisWatched so there is a single source of truth, rather than copying the value into a second field that can fall out of step.

The harness also needs a look. Program.Main calls Load(0) and then starts reading commands without running any frame, so early commands probably see objects that have not yet run their setup. I will run one Engine.Frame() before the command loop.

I will add two tests. The first goes to the shop and presses right. It checks that "press start" reports start is not shown, and that "press ad" then gives "shown baseball1 free | buttons left right ad start |". The second is a theory over index 0 (katana) and index 1 (baseball). It sets AdisWatched directly, waits, presses start, and expects the status to begin with "play | weapon" followed by that weapon. It also checks that katana and baseball are not both active or both inactive. Because AdisWatched is static, it can leak from one test to another, so I need to check whether Shop() resets it.